The journal entry form builds its action buttons as plain stock WinForms buttons. These are Add to Journal, the CSV import button, the head-office allocation buttons (add line details, load and display, load allocation totals) and Delete Line. Many other screens in the application are being moved onto the application's own button control, so these stock buttons now look and behave differently from the rest of the app. I want every action button on this form to use the application's button control, so the form matches the other screens. Nothing about what the buttons do should change.

Right now the designer code for this form creates btnAddToJournal, btnAddJournalCSV, btnAddLineDetails, btnLoadAndDisplay, btnLoadAllocTotals and btnDeleteLine as System.Windows.Forms.Button. The surrounding fields already use the app's own controls, such as MustEnterUpperCaseEdit, MoneyEdit, DateEdit, SwitchEdit and GeneralLedgerAccountLookUp. So the buttons are the odd ones out. The same swap is going on in other forms, including the till receipts screen and the bank reconciliation screen, so Veldazo.Button is clearly meant as the standard.

The least risky fix is to change only the type used in the construction lines to Veldazo.Button. I'm not changing any property assignments, event wiring or layout. Veldazo.Button probably derives from the WinForms Button, so the existing Click handlers, Text, Location and TabIndex settings should still bind unchanged. I still need to confirm that before relying on it. I considered styling the stock buttons in place, but that would copy whatever the custom control does into each form. That defeats the point of having a shared control.

The new CashBookBankAccountBrowse checks "control is Button" inside namespace Veldazo. Unqualified, that name now resolves to Veldazo.Button rather than the WinForms one. That matters for any code in this namespace that tests or casts controls by type. Only buttons created as the custom type will match such checks, which is another reason to convert them consistently. The field declarations in the designer file need not change type to Veldazo.Button, since the other converted forms change only the construction lines and their assignments still compile. I need to check that part of the file, and any code-behind that names System.Windows.Forms.Button explicitly.

To test, the form should compile and open, and each of the six buttons should be a Veldazo.Button. A click on each should still reach its existing handler: add to journal, CSV import, the three allocation actions, and delete line. Tab order and placement on the tab pages should stay as they are.